The exporter tests repeat the same setup in every call: each one builds the standard "scanner"/"s3cret" connection string from the test database and passes an output path that is almost always out.tif in the database folder. That noise hides what each test actually checks and makes the credentials and output location easy to get out of step. I want the export tests to state only what differs between them, with the shared connection and output conventions living in one place, while the unreachable-server test keeps its own custom connection string and temp output path.

Right now the private shared Export helper in MultiPageExporterTests takes a connection string, an output path and an optional includePrivate flag, and passes them on to MultiPageExporter.ExportMultiPageImage for document 1 with the last argument False. Every caller except the unreachable-server test built the connection string the same way, db.Builder.GetStandardConnectionString("scanner", "s3cret"). For those callers, the output was either a local output variable set to Path.Combine(db.Folder, "out.tif") or that same expression written inline. So the helper's parameters carry almost no test-specific information. They mostly repeat the fixture.

The need is readability and a single source of truth. If the credentials or the output naming ever change, every call site has to change in lockstep. A reader also has to scan a long argument list to see that the only thing varying, in the private-pages test, is includePrivate. I plan to have the helper take the TestDatabase itself and derive both the standard connection string and Folder/out.tif from it. includePrivate stays as the one optional knob. A short doc comment on the helper will say exactly what it does, so the convention is stated where it lives.

I also considered keeping the string parameters and adding an overload that takes the database. That would leave two ways to do the same thing. The only caller that doesn't fit the db-based form is the test that probes a free port and points the exporter at an unreachable server with a short Connect Timeout. That test has no TestDatabase at all. Bending the helper to cover it, for example with an optional connection-string override, would make the common case murkier to serve one outlier. Instead I'll have that test build its connection string in a local and construct MultiPageExporter directly. It calls ExportMultiPageImage with document 1, a temp-path "unused.tif", and False for both flags, which matches what the old helper passed by default.

The edge cases to watch are the tests that still use a local output variable. In the JPEG test, output is still declared after the change and is probably used later for checks on the written file. The private-pages test also calls Export(db) after setting up its pages. I need to make sure the helper's hard-coded Path.Combine(db.Folder, "out.tif") matches whatever those locals hold. Otherwise the assertions would look at a different file than the exporter wrote. From the declaration in the JPEG test it matches there. The private-pages test's output is declared out of the snippet I'm focusing on, so I'll check that it uses the same path. The two failure tests, not-an-image and no resource path, already used exactly that path inline, so nothing changes for them.

Nothing outside this test class should need to change. The helper is private to the class, and MultiPageExporter's public surface is untouched. TestDatabase must expose Builder and Folder, and the existing calls already use both.

Since this is a pure refactor of the tests, I'm not adding new assertions. What matters is that every existing assertion still runs against the same inputs. That means the trace lines for public versus private pages, Success on the happy path, the Mono SaveAdd caveat, FileFailure for a non-image page, and GeneralFailure with a non-empty exceptionMessage for both the missing resource path and the unreachable server. If all of these still pass, the helper captures the shared convention correctly.